Scrolling the grid with merged headers has two problems. It crashes with a NullReferenceException when a merged row-header cell has no value. It also keeps creating drawing surfaces that are never released, so handles pile up over long scrolling. Empty cells should draw blank, and scrolling should stay stable.

On every scroll, OnScroll calls CreateGraphics() and passes the resulting Graphics to MergeRowHeadersOnScroll and MergeColumnsAllCellsOnScroll, then calls base.OnScroll. Nothing ever disposes that Graphics, so every scroll event leaks a GDI object until the finalizer runs. Wrapping it in a using block ties its lifetime to the two merge calls. base.OnScroll stays after the block, so the order is unchanged. Neither helper should keep a reference to grp, though that probably still needs a look.

The crash comes from the merged row-header painting, which reads currRow.Cells[columnIndex].Value.ToString() and throws when Value is null, as in a new row or an unset cell. I'm switching to Convert.ToString, which returns an empty string for null and behaves like ToString for other values. That avoids an explicit null check and gives the same result. DBNull also converts to an empty string. A test should scroll a grid containing a null header cell and assert that no exception is thrown and the merged block renders with empty text.